Saving an order transaction crashes when the order's cached data cannot be found, for example when the order has no Redis key stored or the cache entry has expired. The save should still report success and simply skip the CDP recalculation instead of throwing.

Right now the CDP block looks up the order's RedisKey from OrderLists and passes it straight to the Redis Get. It then deserializes the returned string into an OrderModel and goes on to query successful Transactions for that order. If the key is null or empty, or the cached value is gone, either the Get or the deserialize probably fails or yields nothing usable. The later code then uses order and falls over. The transaction itself has already been written by this point, so failing here only hides a successful save behind an error.

I am guarding each step. I skip the Redis call when the key is empty, skip deserializing when the string is empty, and if no order comes back I return the same Success(test) response the normal path uses. That is better than wrapping everything in try/catch, which would also swallow real errors in the CDP math. Tests should cover three cases: an order with no RedisKey, a key whose cache entry is missing, and a normal cached order. The first two should return success without touching CDP. The third should still recalculate as before.